The configuration pages call ListItemHelper<T>.setItems with a combo box passed by reference, as they already do for the other combo helpers. The helper only takes the combo box by value, so these calls do not compile. The calls should build and fill the combo as before.

Right now setItems takes the ComboBox by value, clears its Items and adds every value of T as list items. The reinforcement-type switch in the config page now calls setItems(ref combo). Other helpers already take the combo by ref, such as resetComboIndex(ref box) and PopulatePosLayerCombo(ref comboBox). So the mismatch is only in this signature. I could drop ref at the call sites instead, but I'd rather keep one convention for all the combo helpers. The body stays the same: it only changes the combo's Items and never reassigns the reference.

The setItems<T> extension method can't take its receiver by ref, so it passes a ref to its own parameter, which is fine. A ref argument must be an assignable variable whose type matches exactly. That is probably why the callers copy controls into locals typed explicitly as System.Windows.Forms.ComboBox, and why a ComboBox alias is needed. Some names in the Revit namespaces may clash with it. Other callers of setItems still need a look. A test should check that after either entry point, the combo holds exactly the enum's values, in order, and that nothing from before is left.